The mission level that the test harness builds has no supply drops. The Features object carries area-damage counting and the map but no Airsupport, so nothing can call in a medipack, grenade, rocket, air strike or speed-boost crate. The HQ shop's combination crate is missing too, and bonus-mission drops have no source. Drops and pickups therefore cannot be exercised through the frame loop. The built level should offer every kind of drop, each falling on a parachute, landing and freeing a collectible item that appears on the map, so their behaviour can be tested end to end.

Today the level builder gives the Features object only CountAreaDamage and Map, then builds the HUD and returns. There is no Airsupport there, and no crate, parachute, landing effect or pickup object is registered as a resource. Any call such as CallMedpackDrop or CallCombinationDrop has nothing to instantiate. ZombieEndCheck now looks up Airsupport on the object tagged Features and does nothing without it. Drop, the pickup component, now also carries an item, a notification text key, an effect prefab and a collected sound, and none of these are set anywhere in the built level.

I want one builder step, called from the level build right after the map, that adds Airsupport to the features object and fills every prefab slot it reads. These are AirsupportGrenade, AirsupportBazooka, airsupportAirStrike, AirsupportMedpack, airsupportSpeedBoost and combinationDrop. I'll have it return the component so a test can reach it directly if needed. The five ordinary crates share their structure: a box with a Rigidbody and an Airdrop holding the shared parachute, puff and splash prefabs, plus the item it frees. Their items share a structure as well. Two small local factories, one for crates and one for pickups, keep that uniform. Each one registers its object under "Prefabs/" plus its name, which is probably how the drop code or the tests find clones.

The pickups need some care. Each is a trigger box so a soldier walking in fires OnTriggerEnter. Its first child is a Glow emitter, so a test can check emission on child zero, and it also has an ObjectiveMarkerTracker child for the map. Ammunition boxes get their type and count: five grenades, three rockets, one air strike. The medipack and speed boost are Drop components with their item and notification keys, NOTIFICATION_MEDIPACK and NOTIFICATION_SPEED_BOOST. Every pickup gets the shared pickup effect and a collected clip named after the box, so played sounds can be told apart.

The combination crate cannot use the crate factory. AirdropNew holds its parachute and item as children rather than prefabs. I'll build the parachute as a child placed above the box and the item as a child SupplyCrate trigger with an AirdropItem, its effect and its sound. A Smoke ParticleSystem under the item serves as the crate's particle effect. Crate colliders are centred at half a unit up so the crate rests on the ground at its pivot. That pivot is probably where the freed item should land.

I considered putting these objects into each test instead. But the bonus-mission logic and the shop both expect them on the level as built. Keeping them in the builder means every test gets the same drops that real play depends on.

The tests should pin down the following. Each call spawns the right crate at the lead soldier's position raised by GameSettings.airDropYValue. After one frame the matching item is a child of that crate. Once the crate has been falling for a while its parachute plays parachute_idle. After landing, the item is unparented and sits at the drop spot with its glow emitting. Collecting a pickup applies its effect and shows its notification. Host.lastException should stay null throughout.